The damage scripts fetch components through the untyped `GetComponent(typeof(...))` call and then cast the result, using `as` or explicit casts. This is noisy and inconsistent from file to file. The lookups should read as plain typed calls, with gameplay unchanged, so the code is easier to read and maintain.

In ExplosionDamage, each hit gets a component lookup: ExplosiveProp for "DynamicProp"-tagged objects, PlayerHealth when hurtPlayer is set, and EnemyHealth on layer 14. Each lookup uses `GetComponent(typeof(X)) as X`. The generic `GetComponent<X>()` returns the same component, already typed, so the `as` cast goes away. Behaviour stays the same. If the component is missing, the `as` version already gives null and the next DamageProp, DamagePlayer or DamageEnemy call would fail exactly as before. I will not add null guards here, because that would change behaviour, and this is only a cleanup.

The same pattern appears in the bullet, electrolysis, siphon and inferno pit scripts, some with explicit casts and redundant `(Component)` casts. I am converting them all together so the project is consistent. There is one difference between the forms: an explicit cast on a wrong type would throw, but typed GetComponent can't return a wrong type, so nothing is lost. A test should confirm that explosions still damage props, the player and enemies as before.